The touch carousel lays its items out against the panel's previous size rather than its current one. On the first layout, and after every resize, the horizontal spread and the vertical centring of the items are computed from a stale width and height. Items sit in the wrong place, often collapsed toward the left or off centre, until some later layout pass happens to catch up. The items should always be placed and centred against the size the panel is actually being arranged to, so that the carousel looks right as soon as it appears and whenever it is resized.

Right now MeasureOverride computes a rect for every child through GetChildRect and caches them in _childRects. ArrangeOverride then just replays those cached rects by index. GetChildRect reads ActualWidth to scale the eased or linear X offset across GetMaxVisibleItems, and reads ActualHeight to centre each item vertically. For example, with a height of 300 and an item 140 high, Y should be 80. The trouble is that ActualWidth and ActualHeight only reflect the size from the last completed layout. During measure on the first pass they are zero, and after a resize they still hold the old size. The cached rects are therefore built against the wrong dimensions, and arrange applies them unchanged.

The size that is actually correct is the finalSize handed to ArrangeOverride. Reading ActualWidth inside ArrangeOverride would not help, because it is still the old value until arrange finishes. So I'll record finalSize in a field at the top of ArrangeOverride. GetChildRect will use that field's width and height in place of ActualWidth and ActualHeight. Arrange will then recompute each child's rect by index before calling Arrange on it.

I prefer a field to adding a size parameter to GetChildRect. GetChildRect may have other callers, and I still need to check that. With a field, anything that calls it between layouts gets the last arranged size rather than a stale or zero value.

Measure still calls GetChildRect, and the field is default (0,0) before the first arrange. As far as I can tell, the rect sizes come from the scale and the max item width and height, not from the panel size, so measuring the children is probably unaffected. Only positions shift, and arrange now corrects those. The doc comment on MeasureOverride has to say that rects are recomputed in arrange. The centring comment should talk about panel height rather than ActualHeight.

Writing into _childRects[index] relies on the list holding one rect per child. The existing comment says that adding or removing a child invalidates measure, so the indexer stays in range.

A test should arrange the panel at a known size on the very first pass and check that an item 140 high lands at Y 80 in a panel 300 high. It should also check that the X positions scale with the arranged width. A second case should re-arrange the panel at a new size without a re-measure and confirm that the positions follow the new size rather than the old one.